The digit-limit checks in the Ventas property setters use a local variable named "decimales". It actually holds the maximum number of digits a value may have, not a count of decimal places. Several comments stress that these amounts are whole numbers and that "100.50" is rejected, so the name points readers the wrong way. That makes the validation rules harder to review and easier to change incorrectly. The limit in every setter should carry a name that says what it is. Validation behaviour and the error messages users see must stay exactly as they are.

Each numeric setter in this class follows the same pattern. A null value becomes DBNull.Value. Text goes through TryParse on a long or a short. The setter then rejects non-numeric input, rejects negatives, and compares v.ToString().Length against a local integer, throwing "... no puede tener más de N dígitos." when the length is greater. That local is called decimales in every setter. Its values are 10 for the book code and document number, 3 for the notification folio, 1 for the tax type and the non-recoverable VAT code, 5 for the other-tax-with-credit code, and 18 for all the amounts.

The trouble is the name. "Decimales" reads as decimal places, and that directly contradicts the comments around it. Those comments say amounts are whole numbers with no decimal part, that leading zeros are dropped before counting, and that the count is digits of the parsed value. Someone tuning a limit, or adding decimal support to an amount later, could easily read decimales = 18 as "eighteen fractional digits" and get it wrong. The variable is an upper bound on digit count, so maximoDigitos states that plainly, stays in Spanish, and matches the wording of the exception text.

The repetition suggests heavier options: a class-level constant per field, or a shared helper that takes the field label and the limit and does the parse, sign and length checks. Either might be worth doing eventually. But a helper would have to handle the long-versus-short split, the (int) cast on the short fields, and the different empty-text handling. MontoIVARetenido nests its checks one level deeper. TipoImpuesto lets empty text reach TryParse, while CodIVANoRecuperable and the non-recoverable amounts always map empty text to DBNull. Folding all of that together risks quietly changing behaviour. What I want now is clarity with zero semantic change, so I rename the local in place and leave the structure alone.

On edge cases, a rename changes no comparison, bound or branch order. Each limit keeps its value. The null check still comes first, the strict greater-than on the string length is untouched, and every message is built from the same number, so users see identical text. The short-typed fields keep their current interaction between the TryParse range and the digit limit. I am not touching that here, because it is a separate question from naming.

For scope, I rename every occurrence in the setters I am working through, both the declaration and the two uses in each. That covers CodLibro, FolioNotificacion, NumeroDocumento, TipoImpuesto, the Monto* properties, CodIVANoRecuperable, IVAUsoComun, CodOtroImpuestoConCredito and IVANoRetenido. Because the variable is local to each setter, nothing outside can depend on it. I still need to search the rest of the class, and probably sibling classes in the same namespace, for any other decimales locals, so the naming stays consistent and one stray old name does not keep the confusion alive. Any comment that mentions the variable by name would need the same update.

Tests should pin down that behaviour is unchanged. For each limit, a value with exactly the maximum number of digits is accepted and stored, and one more digit throws with the same message text as before, including the number. Leading zeros must still not count toward the limit. Null must still store DBNull.Value, and negatives must still raise the "no debe ser menor que cero" message. If such tests already exist they should pass untouched, and that is the real check that this is purely a rename.